Every test class that boots the studio scene repeats the same setup and teardown. Each one creates its own temp data folder, points Application.DataFolder at it, shuts down EngineLoop and deletes the folder afterwards, and each one loads the studio scene the same way. The copies have already drifted: some guard the folder delete and some do not. I want one shared way for scene-based tests to get a fresh data folder and a started studio, so new tests stay short and consistent.

Today NetworkedPlaybackTests carries the same plumbing as SceneStartTests, AudioInputTests, LiveControlTests, ExportTests and ProjectMigrationTests. Each declares a per-instance dataFolder under the temp path, sets Application.DataFolder in its constructor, and carries the [Collection("Scene start")] attribute. In Dispose each calls EngineLoop.Shutdown, clears the folder and deletes it. They also set the active scene, call StudioSceneStart.Load and run three frames. Only some of them check Directory.Exists before deleting. I'll pull all of this into an abstract SceneTest base class. It owns the folder, a virtual Dispose and a static StartStudio(file) helper. The collection attribute moves onto the base, and SceneStartTests keeps the CollectionDefinition with parallelization disabled.

The order of teardown is the subtle part. In NetworkedPlaybackTests the driver's loop thread has to stop, and the device socket has to close, before the scene shuts down. So the override runs its own cleanup first and calls base.Dispose last. LiveControlTests removes its gamepad before calling base as well. AudioInputTests calls base first and then clears Microphone.DeviceFiles. That keeps its old order, where EngineLoop.Shutdown came before that reset. ExportTests still needs dataFolder to write its wav file, so the field is protected. The existing tests themselves pin the behaviour. They should pass unchanged, and no temp folders or running loops should leak from one test to the next.